The continuous metadata search loop re-initializes each camera's data on every pass: for every device, on every loop iteration, it asks the database manager to initialize the camera and uses that result as the last-read time. The database should be consulted once per device when a search starts. After that, progress should carry over from one pass to the next in memory, so repeated passes do not redo initialization.

Right now `StartAsync` calls `dbManager.InitCameraData(cameraGuid)` inside the `foreach` that sits inside the `while (!ct.IsCancellationRequested)` loop. `lastRead` is a local, so whatever it advances to (`record.Timestamp`) is thrown away at the end of the pass. The next pass starts again from whatever `InitCameraData` returns. That is a database round trip per device per pass. The name suggests it does setup work, so it probably should not repeat, and the code does not show that each pass relies on it to pick up the timestamp written by `UpdateLatestTimestamp`. I'll call it once per device before the loop and keep the results in a dictionary keyed by `DeviceId`. When a record advances the timestamp, I'll write it back to that dictionary as well as to `UpdateLatestTimestamp`, so the next pass continues from there. I won't reread the timestamp from the database each pass, because that is the repeated call I want to remove. I'll add `System.Linq` for `ToDictionary`.

Edge cases: `ToDictionary` throws if two entries share a `DeviceId`. Devices that are not cameras are still initialized up front, and the current code already calls `InitCameraData` for them before the `continue`. The cache key (`DeviceId`) and the database key (`Device.Guid`) differ, so the two must map one-to-one. A test should check two things: `InitCameraData` is called exactly once per device across several passes, and the ranges recorded on consecutive passes are contiguous, each starting at the previous pass's last timestamp.